Several names in the synchronisation client are misleading or misspelled. The message builder for the upload's remote file name is called as if it produced an acknowledgement, though it builds the outgoing file-name request. The copy helpers call their arguments "local/remote" or "old_targetname/new_targetname", even though they are a source and a target for a copy request. One process parameter is misspelled. This makes the request/acknowledge handshake hard to follow and invites callers to pass arguments in the wrong order. Rename these so they say what they are, without changing any wire behaviour.

In the upload path, after the request exchange, the code builds the message carrying the remote file name by calling m_tm.CreateFileNameAckMessage and sends it with client.Send. The builder itself only calls Create with m_FILENAME and the UTF-8 bytes of the name. Nothing in it is an acknowledgement, so "Ack" in the name is wrong, and it reads as if the client were acknowledging something when it is actually the one sending the request. The download counterpart, CreateDownloadFileNameMessage, already has no such suffix, so I rename the upload builder to CreateFileNameMessage to match. The m_FILENAME opcode and the encoding stay as they are, so the bytes on the wire do not change.

CopyFile currently takes old_targetname and new_targetname. Its own summary describes the sequence as copy request, source name, target name, copy command, and it passes these values to CreateSourceFileMessage and CreateTargetFileMessage. "old target" for the source is confusing, so the parameters become sourceFile and targetFile. AddCopyTask has the same problem with localFile and remoteFile. A copy's paths are not local versus remote, even though TransferInfo stores them in the local and remote slots. Renaming that method's parameters to sourceFile and targetFile makes the pairing obvious. The order does not change. The first argument still goes into the first TransferInfo slot. procesName in AddProcess is just a typo.

I am renaming rather than adding a wrapper or an alias, because a second entry point with the old, misleading name would keep the confusion alive. The method rename breaks any other callers of CreateFileNameAckMessage, so I need to search the project for them. Parameter renames can break callers that use named arguments in C#, and those probably need a search as well.

No behaviour should change. A useful test checks that the bytes produced by CreateFileNameMessage for a given name are the same as the old builder's output. A second test checks that AddCopyTask places its first argument where CopyFile later sends it as the source.